When a Samsung AT answer's header line starts right away with "\n", reading the codec from it throws instead of giving an empty codec. An answer with no newline at all gives null instead of "NONE". Callers need both cases handled quietly so conversion of short or empty answers does not fail.

The method walks strEncoded to the first '\n' and takes everything before it, minus the '\r', as the codec. It uses Substring(0, i-1). When the newline is at index 0, the length is -1 and Substring throws. It then strips the header line from the caller's string through ref. If no newline is found, it returns null, and its own comment says the value "NONE" is never returned. The codec variable probably already starts as "NONE", so I want to return it rather than a literal null. I'll clamp the length at zero with Math.Max, so a leading "\n" gives an empty codec. I'm not adding a special branch for it.

This fits the nearby empty-file work: the FSFR packet loop and BinaryDataInBytes no longer fail on answers without packets. Callers that compared the result against null probably need a look. Tests should pin these cases: "CODEC\r\nrest" gives "CODEC" and leaves the ref string trimmed; "\nrest" gives an empty string without throwing; input with no newline gives "NONE".